The digital-account dispatch for bank statements and OFX export still refers to the BTG partner by an old enum name. That name no longer matches the partner enum used across the project. BTG Pactual accounts must keep routing to their integration for both statement loading and OFX file generation, and the project must build again.

Both LoadBankingBankStatement and LoadBankingOfxFile switch on the account's partner and send each case to its partner business: Bs2, FitBank, and BtgBusiness for BTG. Any partner without a case falls through to the "Conta digital não implementada" exception. The BTG case uses PartnersEnum.BTG. The enum member is probably being renamed to BtgPactual alongside the other partner work in this change set, so the old reference no longer compiles. I rename the case label in both switches and keep BtgBusiness as the target. I don't add an alias member to the enum, because two names for one partner would make later switches inconsistent.

The rest of the project probably still needs a search for leftover uses of PartnersEnum.BTG, for example in configuration lookups or stored partner IDs. I also need to confirm the rename keeps the same underlying value, or persisted data could map to the wrong partner. A test should check that a BtgPactual account reaches BtgBusiness for both methods and does not hit the not-implemented exception.